In the chiller model, the option-building method takes two bool arrays named only `register` and `register2`. A reader cannot tell which Modbus register each array holds. This makes it easy to index the wrong array when adding or reordering product-number option letters. The parameter names should say which register each array comes from, with no change in behaviour.

GetOptions builds the option suffix of the product number from two bool arrays. The first is indexed with Register8668 enum values and with the literal 4. The second is indexed only with literals 8, 9, 0 and 1, giving "T1", "T2", "Z" and "Z1". The names `register` and `register2` hide that the second array is register 8669. The only hint is the Register8668 casts on the first. I'm renaming them to boolRegister8668 and boolRegister8669 so each bit test reads against its source register. Adding a Register8669 enum for the literal indices is a bigger step. I'll leave that for now and keep this a pure rename.

The append order stays the same, since it fixes the letter order in the product number. The parameters are positional, so callers inside the file need no edit. A test that pins the full string for a few bit combinations, including T1/T2 and Z/Z1 coming from the second array, would confirm nothing moved.